The online session describes why a connection ended in its own private words (Disconnected, ServerClosed, Migrating, Superseded, Unavailable, Closed, Expired). Those words do not line up with the close reasons the game's wire protocol and its player messages use. Two lists of reasons for the same events can drift apart. Then a reason the server sends may be retried, or shown to the player, differently from what its name suggests. The session should speak the same vocabulary as the protocol for connection state and close reasons, so that a reason means the same thing everywhere. Its retry and reconnect decisions and the text the player sees must not change.

Today OnlineSession reports `ConnectionState.Disconnected` once its phase is Closed, and compares the connection's state to `Disconnected` while playing and while waiting for the welcome. Its close reasons use names like `ServerClosed`, `Migrating`, `Superseded`, `Unavailable`, `Closed` and `Expired`. `Reconnects` and `RetriesJoin` decide what happens after a failure by matching on those names. `Dispose` closes with `Closed`, and the token-failure paths fall back to `Unavailable` or `Expired`. The expired sign-in passes a literal "Disconnected: please restart to sign in" as its close text.

The trouble is that these names belong to the session alone. The protocol's `CloseReason` and the `CloseReasons` mapping that turns a reason into a sentence for the player are probably the source of truth for what the server actually sends. A session-only name like `Migrating` or `Superseded` has to be translated somewhere, and every translation is a place to get it wrong. The protocol also lacks a reason for "held up on another server", yet the session already retries on `Conflict`. So I am adding `Conflict` to the protocol enum and giving it a player sentence in `CloseReasons`. Without that sentence the mapping would throw "Unmapped close reason." the first time it saw one.

I am renaming in place rather than adding a translation layer between a client enum and the wire enum. A translation table would keep both vocabularies alive, which is the exact drift I want gone. The new names follow what each case means. `ServerShutdown` replaces `ServerClosed`, and `IslandElsewhere` replaces `Migrating`. `LoggedInElsewhere` replaces `Superseded`, and `IslandUnavailable` replaces `Unavailable`. `ClientQuit` is for the player's own `Dispose`, `TokenExpired` is for a sign-in that ran out, and `ConnectionState.Closed` replaces `Disconnected`. The behaviour must stay the same case for case. `Reconnects` still covers shutdown, failed connection, island elsewhere and logged in elsewhere. `RetriesJoin` still covers failed connection, island unavailable, conflict and island elsewhere. The welcome check still treats a closed connection with no reason as `IslandUnavailable`. The expired sign-in text moves to a shared `ConnectionStatus.SignInExpired` so the wording is kept with the other status text and no longer sits in the session.

A few edge cases need care. `_lost` must still win over the fallback reasons when a reconnect's token request fails, so a dropped player keeps the original reason. `Dispose` on an already closed session must keep its first reason and text. The unavailable token failure still goes through `Retry` with plain spacing, not the conflict backoff. `OwnerOffline` still closes outright. The status string for a closed session still falls back to `ConnectionStatus.Describe` when there is no closed text, so `Describe` has to handle `ConnectionState.Closed`.

Other places need the same rename. `ConnectionStatus`, the connection class whose `State` and `CloseReason` the session polls, any offline session, and the UI that switches on connection state probably all need it. It is also worth checking whether the session's `CloseReason` now is the protocol one or a separate type. If it is separate, its members must still match. `ConnectionStatus.Describe` needs a look to confirm it has a sentence for every renamed reason.

Tests should pin down the mapping rather than the names. Each reason `Reconnects` accepted before must still be accepted under its new name, and the same goes for `RetriesJoin`. A session that has been disposed should report `ConnectionState.Closed` with `ClientQuit`. An expired sign-in should show the shared sign-in-expired text. A closed connection with no reason during joining should end as `IslandUnavailable`. `CloseReasons` should map `Conflict` without throwing.